Some local variables in the templating name-sanitizing helpers have meaningless names such as `array`, `text2` and `c2`. In one place a `char` is even called `text2`. This makes the escaping and safe-name logic hard to read and review. Give these locals descriptive names. Behavior must stay exactly the same.

`ConvertToSafeTypeName` splits the input on '.' and keeps the first segment. It returns "_" if that segment is empty, swaps spaces for underscores, and passes the result to `ConvertToSafeProjectName`. Its locals are `array` and `text2`, which I'll call `parts` and `firstPart`. The escaping loop reads each character into `c2`, right beside the escape character `c`. Those two are easy to mix up, so `c2` becomes `ch`. Further down, a check looks at the character before position `i` and compares it to '.'. It stores that `char` in a variable named `text2`, which wrongly suggests a string. `previousChar` is a clearer name.

I'm only renaming locals, so every comparison, bound and return value stays as it is. All the renamed variables are local, so nothing outside these methods is affected. I'm leaving the parameter names `text` and `c` alone to keep the scope small. Existing tests should pass unchanged. If there are none, a quick check that "Foo.Bar", ".x" and "a b" still produce the same results would confirm it.